The services library still sends its exception logging through the old DraleBex logging class, while the shared utilities now provide the logger under the name BVLogger. The OutboundMessageService class, and the other service classes alongside it, should log through BVLogger. Logging behaviour must not change. Each catch block should still write its existing message, with the exception, before rethrowing, and callers should still get the original exception and stack trace. Finishing the move across the service classes keeps the library consistent and lets the old logger name be retired.

Every method in OutboundMessageService wraps its work in a try/catch. Each catch block calls DraleBex.LogException with the same fixed message, "Error in OblavanServiceLibrary OutboundMessageService Class -> BraveNor.LIMS.ServicesLibrary", and the caught exception, and then does a bare throw. The comment in the first method gives the reason for that order. The log entry is written first so the failure is on record even if the caller swallows the exception, and the bare throw keeps the original stack trace. I count ten such catch blocks in this class. Some return an object after the try, such as obj, OutboundMessage or objSO, and others return nothing.

The need is a rename. The logger in the utilities is now exposed as BVLogger, and the call sites still use DraleBex. This class calls it by its short name, so the BraveNor.Utilities namespace is probably imported at the top of the file. Other classes such as CommonService and JobTypeService use the fully qualified BraveNor.Utilities form. That suggests BVLogger lives in the same namespace, and I should check that before relying on it. If it does, swapping the identifier is enough and the using directives stay as they are.

I could leave the short name alone with a using alias, or keep a DraleBex shim that forwards to BVLogger. Both would leave the old name in the source and hide the real dependency. Another option is to pull the repeated message into a constant or a helper, since it appears ten times. That would be a separate refactor and would make the edit much larger than a rename. I will change only the identifier. The message strings, the exception variable and the bare throw stay exactly as they are, so the log output and the exception flow do not change.

The edge cases are small but worth checking. LogException on BVLogger has to take the same arguments, a string and an Exception, and behave the same way. If it threw, or quietly did something different, every error path in this class would change. I need to look at its definition to confirm the signature and that it is static. I also must not reorder the log call and the throw, and must not turn the bare throw into throw ex, because the first comment relies on the original stack trace being kept.

The same swap is needed across the other service classes: DataItemWrapperService, CommonService, ProductionListService, JobTypeService and more. The XML doc comment on JobService names DraleBex.LogException, so it has to be updated too or it will point readers to the old logger. After that, a search of the whole solution for DraleBex should come back empty, apart from the logger's own definition if it is still kept for now. The build will catch any call site I miss only if the old name is actually deleted.

A test should make a method in this class fail, for example by giving it a repository or data layer that throws. It should then check three things: the same exception instance reaches the caller, its stack trace still includes the original throw site, and BVLogger received exactly one LogException call carrying the OutboundMessageService message and that exception. If the logger cannot be captured directly, checking the log sink it writes to would pin down the same behaviour.